In the grid-axis conversion, the two grid families are fetched by passing the bare numbers 1 and 0, so a reader cannot tell which call returns horizontal grids and which returns vertical ones. The calls should say the direction by name without changing which grids are picked.

Right now the routine calls GetAxisByType(1) to get paraAxisGrids and GetAxisByType(0) to get axisGrids. It takes the first entry of each as the fixed reference line, and only then sorts each family by where it crosses the other family's reference. That ordering depends on knowing which family is which. With raw integers, the code gives no hint of direction, and a swapped digit would quietly pair the wrong families.

GridDirectType already exists and already names the directions. So I will pass GridDirectType.eHORIZONTAL where 1 was and GridDirectType.eVERTICAL where 0 was, rather than adding comments or new constants. This only keeps behaviour if eHORIZONTAL maps to 1 and eVERTICAL to 0 in what GetAxisByType compares against. I still need to check the enum values and GetAxisByType's parameter type or overloads. A test should pin down that each list holds the same grids, in the same order, as before.